In the cheque entry dialog, when the account type is bank, pressing F4 on the payee box and picking a bank account should fill the payee name, the ledger account id, the balance and the next cheque number. Today the pick does not fill these fields. Cheques paid from bank accounts depend on this working.

Today the pick handler in CheckEntryForm reads the chosen row by the column names "bnk_bankactnme" and "bnk_glacno". The lookup that BankAccounts.ShowList opens selects bankid and accname from bankaccounts and does not return either of those names. Indexing a DataRow by a column it lacks throws, so the pick never fills PayeeBox, AccountIdLabel, BalanceBox or CheckNoBox. I could rename the columns in the query instead, but other lookups are being moved to the plain table column names (username and userid, empname, custname and custid). I want the cheque dialog to follow the same pattern. So I read "accname" and "accid". The bank lookup also has to return accid, so I add it there as a zero-width column.

Only the first returned row is used, and a null result still means nothing was picked. A test should insert an account and a bankaccounts row that points to it. It should set the account type to bank, queue a pick and send F4 to PayeeBox. Then it should assert that the payee text is the account name and that AccountIdLabel shows the account's id, not the bankid.